The analog speed-dial model and the telephony component carry a lot of noise. Byte values and state constants are wrapped in casts that do nothing, the constructor has needless parentheses around `Index`, and the pickup/hangup state variable's name is misspelled "Descrete". This makes the code harder to read and triggers analyzer warnings. I want these cleaned up so the code reads plainly and the identifier is spelled correctly. The bytes sent to the device, the state-variable numbers and the messages must stay exactly as they are.

The speed-dial digit encoding pushes a byte onto `number` for each nibble. The special codes 10 through 13 push 0x23, 0x2A, 0x2C and 0x2B, and every other value is ORed with 0x30 and pushed. Each push carries a `(byte)` cast. For the literals, the cast is redundant because a constant int in range converts implicitly to byte. For `LSB` and `MSB`, the value is already produced by a `(byte)(... | 0x30)` expression just before, so I expect both are byte variables and the cast adds nothing. I still need to confirm the element type of `number`. If it is a byte stack, dropping the cast is a pure no-op. If it were something looser, such as object, dropping the cast would change the boxed type, and I would keep the cast.

In the `AnalogSpeeddial` constructor, `(Index) * SVBase + 200` and its siblings have parentheses around a plain parameter. Removing them leaves the same precedence and the same outer `(ushort)` truncation, so register, store and recall SV numbers do not move. The other option would be to rework the arithmetic, and that is out of scope here.

The component file has the same kind of noise. The `(int)` casts on `ON_STATE` and `OFF_STATE` go into `BuildSetMessage`. I still need to check that those constants are declared in a type where removing the cast cannot pick a different `BuildSetMessage` overload. The private constant `SV_DescretePickupHangup` keeps its value of 127 and gets a correctly spelled name. Because it is private, only its uses in that class, in pickup and hangup, need updating. A test should pin the exact byte sequence produced for a number containing digits and the special values 10–13. It should also pin the SV numbers computed for a couple of indices and bases, so that any accidental change in type or precedence shows up.